When the lab grade-capture form opens for a subject and group where no student has all the required partial grades, the behaviour in that case is not covered by a test. The form should show the "missing partials" warning, stay visible, and keep the grade column read-only, so that nobody can enter final grades without the partials.

The lab test module already checks recalculation and saving. It never opens FCapturaCalificaciones_Laboratorio on a group where no student has the partials. I want to pin that case with the same scenario I use in the non-lab test: cycle "2026-2027", group "E67", subject "Derecho de Ejemplo", 3 parciales, plus the extra trailing 0 argument the lab constructor takes. The expectation is that the last message contains "Faltan alumnos con los: 3 parciales", the form is still Visible, and the "calificacion" column of dgv_datos is ReadOnly. That differs from the other failure paths, where the form is disposed or hidden.

I append this to the existing test rather than writing a new one, and I answer the dialog with Responder(DialogResult.OK) first so the message box does not block. This probably relies on seeded data in which that group has no partials. It is worth checking that the lab form's load path really does make the column read-only in this state and does not close the form.